In the GPRS completion handler, the local that holds the GPRS device wrapper is named objGPRSDev1. The trailing "1" suggests a second device or an older copy that does not exist, which confuses readers. Give it a plain, accurate name and leave behaviour unchanged.

In this handler I declare a single local, objGPRSDev1, and set it to null. After EndInvoke finishes with ProcessGPRS, the try block assigns it from GUIFuncLib.getDevWrapper("GPRS"). If it is non-null and its Network, read through IGPRSNetworkStats, is String.Empty, indicatorGPRS.Caption falls back to the Common.GPRS name from SearchNetwork.GetNetworkName. The "1" suffix suggests there is a companion variable, but none of the method's code I'm changing uses a second one. It is just noise, so I'll rename the local to objGPRSDev.

This is a local rename only: the declaration, the assignment, the null check and the cast all change together. The catch and the rest of the method may still use the old name, so I need to check them and make sure objGPRSDev does not clash with anything else in scope. Nothing outside the method can see a local, so no other file changes. Behaviour stays exactly the same, and a clean build is the main check. Existing tests of the empty-network fallback should still pass.